The card-building helper in this screen hands back each card's title label through an out parameter. The labels are then stored in two fields, titleDates and titleRows, that nothing reads. This dead state clutters the class and suggests the titles are updated later when they are not. Simplify so cards are built without tracking unused title labels, with no visible change.

Right now Card(string title, out Label label) creates a Theme.CardPanel with a 40-pixel header and a Label tagged "cardtitle" holding the title text. It passes that label out to the caller. The constructor stores the two results in the fields titleDates and titleRows. As far as I can tell nothing else uses those fields, but I still need to search the rest of the class, and anything that might reflect over it, to confirm before deleting them. The label stays reachable through the card's controls and its "cardtitle" tag, which is probably how theming finds it. So the out parameter only feeds dead fields.

I'll keep the helper and drop the out parameter, making the label a local inside Card, then remove the two fields and update both call sites for "날짜" and "검출 기록". Any other Card calls in the file would also need updating, or they won't compile. Behaviour should be identical: same text, tag, AutoSize and header height. A quick check that both card headers still render and take theme styling is enough.